In the rule profile designer, the list of available field links fails when the profile has no content type selected. Building the list of standard fields (import-file, import-file-archive, reporting, archiving and general fields) throws a null reference error instead of showing anything. The designer should still list all of these standard fields when no content type is set. When a content type is set, it should keep leaving out fields that content type already defines, so users can set up a profile before choosing a content type without the view failing.

The method that fills FieldLinks walks several enum field sets through EnumHelper.GetAllValuesAndDescriptions. These are the import-file fields, CEFieldsImportFileArchive depending on the rule kind, and then CEFieldsReporting, CEFieldsArchivingValues and CEFieldsGeneral for every rule kind. For each value it calls ContentType.FieldLinks.Exists to skip names the content type already carries, and adds a new FieldLinkViewModel for the rest. The comment says the skip test reads the content type's own links, not the rows already collected in FieldLinks. Every one of those checks dereferences ContentType with no guard. When a profile has no content type yet, the first loop that runs throws.

I want a null ContentType to mean "nothing to skip", so every standard field gets offered. The smallest faithful change is to put ContentType == null as a short-circuit in front of each existence check. This keeps the loops and the skip semantics exactly as they are. I considered returning early when ContentType is null, but that would leave the list empty, and an empty list is the wrong outcome. I also considered wrapping all the loops in one null branch, but that would duplicate them. Pulling the content type's names into a set once would also work. It would be a bigger reshaping than I need, though, and it would change how Name.Equals is applied. So I'm adding the same guard in all five places.

Edge cases remain. ContentType could be set while its FieldLinks list is null. The guard doesn't cover that, and I should probably check how content types are built before assuming the list is always there. Duplicates among the enums themselves would still be added twice, as before, because the check never looks at FieldLinks. I should also look for other members of this view model that touch ContentType.FieldLinks, since they may need the same treatment.

A test should build the view model with ContentType null for each rule kind. It should assert that no exception is thrown and that FieldLinks contains every value from the relevant enums. A second test should set a content type that already defines one of those names and assert that that name is left out while the others remain.